The template-builder code in MapStatusView, and in several other views, uses opaque names like XamlClosure_17 and Build_4. These say nothing about what each builder produces. That makes the templates hard to find, review and keep in sync. Each holder class and builder should be named for what it builds.

In MapStatusView there is a nested partial class, XamlClosure_17. It holds three static builders that take an IServiceProvider. Build_4 makes a channel cell whose 78-pixel height is tied to the bar area and satellite row. Build_5 makes a StackPanel items panel. Build_6 builds the same channel cell as Build_4, and its doc comment says the two must stay in step. Because that comment refers to "Build_4", it is easy to miss which builder it means. I'll rename the class to ChannelBarTemplates. The builders become BuildChannelCell, BuildChannelBarsPanel and BuildSecondChannelCell, and the cross-reference in the comment is updated.

This is purely a rename. Merging the two duplicate cell builders is a separate decision, so the bodies stay untouched. Other views get the same treatment: TelemetryBarView, LogAnalysisWindow and AiAssistantView. Their call sites that wire up FuncDataTemplate and ItemsPanel have to use the new names. So does the comment in TelemetryBarView that names the builder class. I still need to search for any remaining callers of the MapStatusView builders and update them. The compiler will catch any I miss. Existing UI tests should pass unchanged.